In the platform generator, the field named heightChange doesn't hold a height change at all. It holds the fixed x column that each platform pool spawns in, and the code writes it into the x component of the generator's position. The name misleads anyone tuning vertical spacing, and a comment has to explain it away. Give it a name that says what it is, with spawn behaviour exactly as it is today.

Each time a platform is spawned, the generator advances platformSelector through pools 0 to 5 and sets heightChange to a fixed value: -3, 3, 2.5, -2.5, -2.5, or 3 when it wraps back to 0. The only reader is the new Vector3, where the value goes into x. Vertical movement comes entirely from the current y plus half of platformWidths[platformSelector] plus distanceBetween. The name suggests a vertical delta, which is also what maxHeightChange sits next to, and the comment above the chain admits the mismatch. I'll rename the private float to platformX and reword that comment so it states what the value is instead of apologising for the name. I'm not extracting the if/else chain into a lookup array. That would be tidier, but it changes structure in what should be a pure rename, and the mapping between pools and columns has to stay identical.

The field is private, so nothing outside the class can reference it. Unity doesn't serialize private fields unless they carry SerializeField, and this one doesn't, so no scene or prefab data is lost. I'm doing the same sort of cleanup elsewhere: viezZone becomes viewZone in ScrollBackground, and a local misnamed Music becomes audio in the menu code. A useful check is that, for the same random distances, generated platforms land at the same x columns and heights as before.